When the data model update cannot store the ILI/TBM files, the forms, or the forms lock, the failure is silently swallowed, so users think the update fully succeeded. These failures should be reported to the user as update info messages, and the remaining import should still continue.

Three catch blocks in the data model update currently just construct an UpdateInfoMessageEventArgs with the matching resource text: insertILI_TBM_failed_message, insertILI_Forms_failed_message and insertILI_Forms_LockedFail_message. The object is never raised or passed anywhere, as the existing comment admits, so the message is lost. The fix is to route each one through updateHelper.SendUpdateInfoMessage, which is probably the same path other update messages take. Raising an event directly from here would mean wiring up a new subscriber, and the helper already exists in scope. The catches keep swallowing the exception, so a failure in one step still lets later steps run. That is the behaviour to keep.

A test should drop ILI_Files and TB_GN_CONTROL, then run the update with the forms-locked option set. It should assert that the helper's collected messages contain both the TBM-failed and the locked-fail texts, and that TB_FORMS still gets its one row.